The test method names in the app's test classes start with numbered codes such as A1_, A2_A3_, A8_ or L1_ to L12_. These codes mean nothing to someone reading test output, and they suggest that the tests run in a set order or map to a numbered list that is not kept anywhere near the code. Please drop the codes so that each name reads as a plain description of behaviour. Each test should also pass no matter which other tests ran before it, so that the descriptive names are the only thing identifying it.

Every [Fact] in this class starts with a code: A1_ for launch and channel setup, A2_ for the splash screen, A3_ for MainActivity, and A4_ through A8_ for back handling, audio, download location, SQLite and the entry renderer. One test carries two codes, A2_A3_. The other test class uses the same scheme with L1_ to L12_. The part after the underscore already describes the behaviour, for example Launch_MakesTheThreeChannelsAndSetsUpPush. So the prefix adds nothing except a hint that the tests follow an order or match a numbered list somewhere.

That hint is the real problem. xUnit does not promise to run facts in alphabetical order. A reader who sees A1_ before A2_ may still assume that earlier tests set up state for later ones. I want to remove the codes in both files and keep the descriptive part of each name unchanged. That makes the names honest, and it makes me check whether any test actually depends on ordering.

In this class one test does seem to. Splash_ShowsItsLayoutThenStartsMainActivityWithTheLaunchExtras checks that the MainActivity started from the splash carries "door_open" in its notification extra. It reads that activity through LaunchedApp.Main. Other tests change which activity LaunchedApp.Main refers to. PermissionsAlreadyGranted_AreNotAsked calls LaunchedApp.Main.Finish() and then goes on to start another one. SplashWithoutExtras_ReachesTheRunningMainActivityWithAPlainStart drives the splash again without extras. If either of these runs first, LaunchedApp.Main is probably no longer the activity from the original launch, and its intent may not have the extra. The assertion then holds only because of the order the prefixes implied.

One option is to reset LaunchedApp before each test. That would touch the shared fixture and could affect every other test in the class. I prefer a narrower fix: ask the phone for the first MainActivity it ever recorded, using Phone.Activities.OfType<MainActivity>().First(). That is the activity started by the launch with extras, whatever happened afterwards. The test already looks up the SplashScreen in Phone.Activities to check IsFinishing, so reading MainActivity the same way keeps the test consistent. The ordering check against Phone.Shown through IndexOf already works on the recorded history, so it needs no change.

The other tests that still use LaunchedApp.Main seem to want the current activity rather than the launch one: the back test, the entry renderer context, and the splash-without-extras test that compares against main. For those, the moving reference is what the test means, so I leave them alone. Still, I should check each one once more for any assumption that it runs early. In the other file the L-prefixed tests use static helpers and local sockets. As far as I can tell they only need the rename, but the rest of that file's tests should get the same treatment.

Renaming breaks anything that filters tests by the old names, such as run scripts or CI filters. I need to search the project for the old strings. The way to confirm the change is to run the class in a shuffled or reversed order. The splash test must keep reading "door_open" from the first MainActivity even after the permissions test has finished and replaced the main activity.